The spirit-beast level comparison code is hard to follow. The current beast and its one-level-lower copy each get a level config and an attribute dictionary, but the variables holding them differ only by a trailing "2" (lingShouLvConfigBy and lingShouLvConfigBy2, lingShouAttrDic and lingShouAttrDic2). It is easy to read the wrong one, for example when checking which config supplies which colour or which equipment list. The variables should be renamed so each name says whether it belongs to the current level or the lower one. What the panel shows must not change.

Today the method builds targetData as a copy of lingShou one level down, setting its level to lingShou.level - 1. It then fetches two level configs through ConfigDataManagerCenter.getLSLvConfigBy: one for targetData.level and one for lingShou.level. These are stored as lingShouLvConfigBy and lingShouLvConfigBy2. The copy's equip_infos are filled from the first one's item list. Then getLingShouAttrDic is called for lingShou and for targetData, giving lingShouAttrDic and lingShouAttrDic2. The loop walks the keys of the current dictionary. It treats an attribute missing from the lower dictionary as 0 and computes growth as current minus lower. Afterwards the lower config's colour tints the lower level name, and the current config's colour tints the current name.

The problem is only in the names. The "2" suffix gives no hint which level a variable refers to, and it runs in opposite directions in the two pairs. The unsuffixed config is the lower one, but the unsuffixed dictionary is the current one. A reader checking that the lower name gets the lower colour has to trace both pairs back to their calls. That ordering is exactly the kind of thing someone could swap by accident.

I'm renaming them to lowerLvConfig and curLvConfig, and curAttrDic and lowerAttrDic. This lines them up with the names already used in the loop, curValue and lowerValue, and with the existing comments that speak of "current beast" and "lower copy". I'm not pulling the lookups into helpers or restructuring the loop. The goal is readability without changing behaviour, and a pure rename keeps that easy to check. Every use gets renamed: the item-list loop bound and indexer, the foreach source, the ContainsKey check and indexer, and both getColor calls. None of them changes which object it reads.

There are no new edge cases, because no logic changes. The existing quirks stay as they are. For example, a level-1 beast produces a level-0 copy, and whatever getLSLvConfigBy returns for that is used just as before. Since these are locals inside one method, nothing outside the method needs to change. I still want to search the method body, outside the visible hunks, for any leftover reference to the old names, because one would fail to compile.

A test, or a manual check of the panel, should confirm the output is unchanged. The lower level name should use the lower config's colour and the current name the current config's colour. Growth rows should match current minus lower, with attributes that did not grow skipped. The copy's equipment should come from the lower level's item list.